Two problems come from the main form. When Save Intex Dictionary is opened and the configured dictionary path has no backslash, the dialog fails before it appears. The save dialog should open in the dictionary's folder with its file name already filled in, whatever form the path takes. Separately, a synset window opened from the main form gets the WordNet document but not the dataset it also needs.

The save handler builds the dialog's InitialDirectory by taking Substring(0, LastIndexOf("\\")) of frmMain.strIntexDict[rbDict - 1]. It builds FileName by taking everything after that same index. When the path has no backslash, LastIndexOf returns -1 and Substring throws. The existing comment already admits this. Hard-coding the backslash also breaks forward-slash paths under Mono. I'll use Path.GetDirectoryName and Path.GetFileName instead. They handle the platform's separators, and for a bare file name they give an empty directory rather than throwing. An empty InitialDirectory should make the dialog fall back to its default folder. That is probably fine, but a test should check it.

Where the synset form is opened, only xDocWN and CurrentSynset are set on it. frmSynset also has a mydsWN member, and the old test set it by hand before Show. I'll pass the form's own mydsWN along as well. The reworked tests now open frmSynset through Form1's OtvoriSynsetForm. Those tests should cover three things: the synset form receives the dataset, a Save dialog proposes the loaded dictionary's folder and name, and a path without a separator does not throw.